The shell interop types for native flags and enums have misleading names. The display-name kind used by GetDisplayNameOf and SetNameOf is StyleOptions.TextStyle. The GPFIDL option is Scheduling.PriorityLevel, the SHCNE event mask is Capabilities.StreamCapability, and the SHCNF kind is AccessModes.AccessMode. None of these names say what they are, so the P/Invoke and COM signatures are hard to check against the Windows documentation. The types should carry the native SDK names, SIGDN, GPFIDL_FLAGS and SHCNF, with the SHCNE event mask using the existing NotificationEvents type. No value or behaviour should change.

Right now the IShellFolder and IShellFolder2 declarations take StyleOptions.TextStyle as the uFlags of GetDisplayNameOf and SetNameOf. That enum holds SIGDN_NORMALDISPLAY, SIGDN_PARENTRELATIVEPARSING and SIGDN_DESKTOPABSOLUTEEDITING. The other odd names have the same problem: Scheduling.PriorityLevel.None is really GPFIDL_DEFAULT, AccessModes.AccessMode.ReadExecute is SHCNF_PATHW with value 0x5, and Capabilities.StreamCapability is an empty flags enum whose doc comment says its values are those of NotificationEvents. The wrappers are not broken; only their names are wrong and unclear.

I am replacing the wrapper classes with flat enums named after the SDK types: SIGDN, GPFIDL_FLAGS and SHCNF. Where the code already has a real type, NotificationEvents, I use it for the SHCNE parameters and drop the empty StreamCapability. I am not keeping type aliases for the old names. Aliases would leave the misleading names in use, and since everything is internal, renaming all the callers costs little. The numeric values must stay exactly as they are. That includes the unchecked casts of 0x80018001 and 0x8004c000, because the interfaces pass uFlags by value, and the low word is what the folder reads.

In this file, only the four method signatures on the two interfaces need to change. SetNameOf keeps its different return type on each interface: int on IShellFolder, UInt32 on IShellFolder2. Other code has to follow. That means the SHGetPathFromIDListEx, SHChangeNotifyRegister and SHChangeNotify wrappers and their DllImports, plus the GetName, ObjectName and desktop display-name callers. Any remaining references probably need a search. For tests, the build itself is the main check. Beyond that, a test should pin down that each renamed enum member has the same value as before, and that GetShellObjectName and ObjectName still return the same strings.